The pirates management service interface only covers turn handling today. Other systems have no way, through the service, to see or estimate the pirate reinforcements waiting to spawn, or to drive fleet spawning in multiplayer, where the server decides the spawn and clients replay it. They also cannot place a pirate lair in a star system or report the results of a simplified combat against pirates. Pirate spawning, lairs and combat feedback need to work the same on server and clients.

Right now IPiratesManagementService exposes turn hooks such as ServerEndTurn and ServerTurnEnded, and nothing about fleets. Spawning has to be deterministic across the network. So I want a server-side step that generates every GUID and descriptor up front and returns them through out parameters: ship amounts per GUID, lair, fleet, mission and ship GUIDs, descriptor names, the mission name, and the next power level and spawn index. A client-side step then takes exactly that data and builds the same entities. The alternative is letting each client roll its own spawn, which would put clients out of sync.

Separately, UI and AI want a forecast. TryGetEstimatedSpawn takes a reinforcement stock and reports ship counts by name, descriptors and a new-ship count, and it returns false when no estimate exists. A PiratePhantomGarrison property holds ships that are pending but not yet real, and ClientUpdatePiratePhantomGarrison refreshes it from synchronized data. SpawnPirateLair needs a target empire index and a StarSystemNode. NotifySimplifiedEncounterApplied passes the encounter along with damaged and destroyed ships on each side, so the service can react to auto-resolved fights. Every implementer of the interface has to add these members. Tests should check that server-generated data replayed on a client yields matching GUIDs and ship counts, that the estimate returns false when the stock is insufficient, and that empty ship lists are handled in the encounter notification.